A user's own explicit Deny on a security object is currently ignored when one of his groups grants that object, so the user still gets access. An administrator needs to be able to deny a single member something the group allows. The user's own Deny should win over a group's Grant. Once the user's own permission is cleared again (Unspecified), the group's permission should apply as before. Existing group inheritance must keep working.

When a user's authorizer is built, only grants are loaded. That means the user's own grants from GetSubjectPermission and the groups' grants from GetSubjectInhereditedPermission. The inherited query joins Permission to User2Group and SecurityObject and keeps rows where the user is a member and AccessCode is true. It never looks at the user's own rows. As the existing comment admits, an explicit deny and a missing grant look the same. So a group grant always shows up in the merged key list, whatever the user has set himself. I fix this inside the inherited query rather than by loading denies separately and subtracting them afterwards. I build a subquery of the user's own Permission rows and drop group grants for any object that has one. That stays a single database query. A user's own Grant also masks the group row, but that changes nothing, because the user's grant is loaded anyway. I'll update the comment in the loading method to match.

One edge case matters here. The rule is "any own row exists", not "own row is a deny". So clearing must really remove the row. I still need to check that SetPermission with Unspecified deletes it rather than storing a false AccessCode. If it stores one, the cleared user would stay blocked. The test should pin this down. It sets the user to Deny first and then to the case's own value, so Unspecified proves that clearing restores the group grant. A Grant/Deny case proves that the deny wins. The existing group-only cases stay as they are.